Comment settings added through AddComment are registered under the "Post-Only" name, even though they display as "Comment". Anything that looks settings up by name finds the comment where the post-only setting should be. Comment settings should be registered under their own name.

AddComment builds a SettingItemString whose internal name is PostOnlyName. It then sets only the displayed Text to the localized CommentName. The doc comment above it even spells this out: lookups by name find the comment under "Post-Only". So any strategy that has both a post-only setting and a comment ends up with two entries sharing the name "Post-Only". Code that reads settings by name can then pick up the comment string when it wants the post-only value, or the other way round. The fix is to construct the item with CommentName. I keep the localized Text as it is and drop the doc comment, since it describes the wrong behaviour.

Before changing this I need to find every caller that currently reads the comment by looking up PostOnlyName. Those callers probably now need CommentName. Saved settings stored under the old name may also need a look. A test should add a comment and check that it is found by CommentName. It should also check that a lookup by PostOnlyName no longer returns it.